The save and load routines in PersistentData are hard to follow because their locals carry meaningless names like text, text2, array, array2 through array5, and num. These hold the date string, the record being built, the split fields, inventory entries and sphere levels, but the names say nothing about that. Anyone checking the save-format invariants written in the comments has to keep track of what each one holds at each point. I want the locals in SaveGame and LoadGame to say what they contain. The stored format and the load behaviour must stay exactly the same, so existing saves keep working.

SaveGame builds each PlayerPrefs record in one reused string called text2. It serves in turn for the gear list (Ergo first, then Bearer), the skills pair joined by ":", the sphere-level digits, and the "itemId#amount" inventory list. The date string sits in a separate text variable. LoadGame reads everything back through a single local, data, and splits it into array. It then uses array2 and array3 only as aliases for foreach loops, array4 for one inventory entry split on '#', array5 for the skills split on ':', and num plus text for one sphere digit.

None of these names is wrong, but each hides which record is being handled. That matters here because the comments spell out fragile positional contracts. The playerAttr fields are fixed by index. Sphere levels are one character each. The gear list is halved in order. Checking those contracts against the code is harder when the variable reads "array".

I'll rename rather than restructure. In SaveGame, text becomes dateString and text2 becomes data, which also matches the name LoadGame already uses for the raw record. In LoadGame, array becomes fields, array4 becomes itemAndAmount, array5 becomes skillBars, and the sphere-loop num becomes sphereLevel. The temporary string there goes away, and int.Parse takes data.Substring(j, 1) directly. The array2 and array3 aliases add nothing, so the foreach loops run straight over allGear and fields, and the loop variable text2 becomes entry. I thought about going further, for example using a StringBuilder or string.Join for the comma lists, or guarding the unchecked reads of fields[0..2] and skillBars[1]. Either would change allocation patterns or failure behaviour, and that belongs in its own change. This one should change no behaviour at all.

Reusing fields for the gear, currentPlace, level, config, playerAttr and inventory splits is fine. Each assignment replaces the previous value before it is read, just as array did. Before inlining the aliases I need to be sure allGear and the split result aren't reassigned inside the loops. AddToInventory might touch allGear indirectly, so that still needs a look. Iterating the field reference directly is equivalent to iterating a local copy even if the field itself is reassigned mid-loop, because foreach evaluates the collection expression only once. I also have to check that no new name clashes with an existing local or member in each method's scope, dateString and sphereLevel especially. The shorter names i, j, k, l, m, n stay as they are.

Nothing outside these two methods should need to change, since only locals are renamed. It's still worth a search for any reflection or string-based lookups, though that's unlikely for locals.

A test should pin down round-trip equality. It would save a slot with known gear, skills, sphere levels, attributes and inventory, then compare the raw PlayerPrefs strings for gear, skills, sphereTable and inventory with what the current code produces. It would then load the slot and check that gearErgo, gearBearer, SphereTable states, the consumables, the inventory counts on allGear, and both skill arrays all match. A save written before this change should also load the same afterwards. That includes the odd-length gear case, where the last entry overruns gearBearer and throws, and a short playerAttr record, which should still throw as it does now.